The obstacles tests and the modes tests each carry their own copy of the bow-aiming search: sweep launch angles, simulate the arrow's flight under gravity for a few seconds, and pick the angle that passes nearest a moving target. Both also repeat the same query for a reachable balloon-flyer's chest. The copies differ only in the lowest angle they try. Any tweak to speeds, step size or the flyer filter has to be made twice and can drift apart. I want one shared definition that both test classes use, with current behaviour unchanged.

Today ShootAt in this test class steps angles from 1° to under 180° in 0.25° steps. For each angle it launches at 12·cos and 14·sin, integrates gravity at 1/60 s for up to 3 s, and records the angle whose path comes nearest the target's led position. The ModesTests version is identical except that it starts at -89° and shifts the start point for bow motion. The flyer lookup, which wants the first "FlyingZombie"-tagged object named FlyingZombie that still has a HangingZombie child and has y between -5 and 2, is also copied verbatim in both.

I'll pull both pieces into a small static helper class. The angle search takes the start position, target, velocity and a minimum angle as a parameter, so each caller keeps its own lower bound: 1 here, -89 in ModesTests. The flyer lookup returns the chest transform or null. I'll keep the minimum angle as a plain argument instead of merging the two ranges. A wider sweep here could pick a different angle and change what the obstacle tests do. ModesTests keeps its bowVelocity offset on the start point before calling the helper, so that correction stays where it belongs.

The loops, including the 90° default when nothing improves, should move across unchanged. The existing flyer-kill tests are then the check. Their retry loop of up to 40 tries, which runs the engine half a second when no chest is found, must still end in a kill. If they pass as before, the two copies really were the same.